The health dot's tone names describe meaning (Muted, Good, Attention, Poor), but the brushes they select, and related tone enums elsewhere in the UI, are really about colour. Meaning-based names like "Poor" also clash with health status names. The HealthDotTone values should be named for the colour they draw: Grey, Green, Amber, Red. Each tone should still map to the same brush, and the control should still start out grey.

HealthMark keeps a HealthDotTone field that starts at Muted. Its Tone setter maps Good, Attention and Poor to SCGreenBrush, SCAmberBrush and SCHealthPoorBrush, and any other tone goes to SCMutedBrush. That fill is only assigned when the warning glyph is not in use. The constructor sets Tone = Muted on purpose, because the field initializer alone never runs the setter and so leaves the dot unfilled. The names describe meaning, while the brushes and the surrounding code are moving toward colour names. "Poor" is now also a HealthStatus value, so keeping it as a dot tone invites confusion.

I am renaming the enum members to Grey, Green, Amber and Red, not adding colour aliases next to the old names. Two sets of names for one value would blur the intent. The field initializer, the constructor call and the setter's switch all move to the new names, and the fallback comment changes to match. The brush keys stay as they are. Red still uses SCHealthPoorBrush, not SCRedBrush, and I keep it that way so the drawn colour does not change. Every caller that sets Tone, probably view models and list item templates, still needs a check so that no old name is left. A test should confirm that each tone gives the same brush as before, that a new HealthMark starts with the muted fill, and that an unknown value still falls back to SCMutedBrush.